Startup fails whenever a concrete message class implements more than one of the handled message interfaces: the message-type-to-interface table throws on the duplicate key. The table should build anyway, mapping each such class to the first matching interface so the dispatcher keeps working.

The table is built by a query over candidateClasses. For each class it produces one entry per handled message interface the class implements, each pairing MessageType with InterfaceType, and then calls ToDictionary keyed on MessageType. A class that implements two handled interfaces yields two entries with the same key, so ToDictionary throws and the microservice process never gets its dispatch map.

I could group by MessageType and pick one, or have the query look only at a single interface per type. Adding DistinctBy on MessageType just before ToDictionary is the smallest change. DistinctBy keeps the first element for each key, so the result depends on the order in which the query lists a type's interfaces. That order probably comes from reflection, and I should confirm it is stable enough to call it "first". The comment also needs to say "first handled message interface". A test should use a message class that implements two handled interfaces, check that the table builds, and check which interface that class maps to.